In the method of CandyField that builds a candy row, the local named row_pref holds the loaded prefab at first. After instantiation, though, it holds the live row object that gets filled and returned. The misleading name makes the method harder to read. Readers should be able to tell, from the name alone, what object they are dealing with.

The method loads "Game/Row" into row_pref. Then it overwrites that same variable with Instantiate(row_pref). From that point on it bumps CandyRow.nCandies for each non-zero entry in candiesNum, passes the row to _SetCandy, and returns it. For everything after the first two statements, the "_pref" suffix is wrong, since the object being changed is the instance, not the asset. A reader could think the prefab is being mutated. I'm renaming it to row across the method, the same clean-up as renaming c2, sprite, rows, cbytes/dbytes and str elsewhere.

I considered keeping row_pref for the loaded asset and adding a separate row for the instance. That would mirror candy_pref and candy. But the prefab is used only once, right away, so one well-named variable is enough and keeps the method short. Behaviour doesn't change: same load path, same count logic, same return value. The name is local, so no callers need updating. Any existing test of row contents, nCandies counts or candy columns should still pass unchanged.